Every scene-building class repeats the same boilerplate. Each one creates an inactive root object and adds it to the roots list, and each one builds a canvas by hand with Canvas, CanvasScaler and GraphicRaycaster. The mission builder does this for its input handler, its canvas and every marker. The copies can drift apart, for example a canvas that misses its raycaster, and every new scene piece has to copy them again. I want all builders to make roots and canvases the same way from one place. The built scene must not change.

In the mission builder the marker input handler is a new GameObject. It is set inactive and appended to roots by hand. The mission canvas is built the same way with a RectTransform, then gets Canvas, CanvasScaler and GraphicRaycaster one at a time before it is appended. Marker repeats the inactive-root steps for each marker object. The replay, tutorial and debug builders, and CityScene's local Root function, each have their own copy of these steps. The debug builder even has a private Canvas helper of its own. The problem is duplication, not a bug, so nothing should change at runtime.

The shared Scenes class already holds Widget and is used across these builders. I will add Root(roots, name, components) and Canvas(roots, name) there and call them from every builder. Moving CityDebug's private Canvas helper into Scenes would also work, but its parameter order differs and it covers only canvases. A single Scenes.Root that takes optional component types can also back CityScene's local Root.

Order and state matter. Each object must be created inactive before components are added, so Awake does not run early. The object must also land in roots in the same sequence as now, because the roots are woken together later. The canvas must still carry a RectTransform and all three UI components. A test should build the scene and check that these roots exist, that every one is inactive, that they keep their names and order in roots, and that every canvas has Canvas, CanvasScaler and GraphicRaycaster.